The leader (manager) skill and unlock tuning is hard-coded in this class: the skill lasts 25 seconds, the cooldown is 300 seconds (and is forced back to 300 at start, whatever the inspector says), and the station level needed to unlock a manager is 8. That 8 appears four times: in the unlock-tip text and in three separate unlock checks. Designers should be able to retune these values from one shared place, and the tip must never show a different level from the real check. Also, the Process manager's unlock check is misnamed "Progress".

Today `TukManager` starts with `skillTime = 25` and `skillCDTime = 300`, and `Start` sets `skillCDTime` to 300 again, overriding the inspector. The unlock tip builds its text from a local `lvRequired = 8`. `IsPackManagerUnlock`, `IsProgressManagerUnlock` and `IsTransManagerUnlock` each compare their station level against their own `>= 8`. The comment above `lvRequired` says those values must match, but nothing enforces it. Anyone changing the threshold has to find all four places.

The fix is to read these numbers from the shared config constants: `GlobalConfig.LeaderSkillDurationTime`, `GlobalConfig.LeaderSkillCD` (in both the field initializer and `Start`), and `GlobalConfig.UnlockMasterNeedStationLv` (for the tip and all three checks). I could hoist a private field or a local constant inside this class instead. But the same cleanup is happening in other components, such as the ad gold box's task-id gate and its disappear timer. One config keeps all the tuning discoverable together.

I'm keeping `Start`'s overwrite instead of trusting the inspector. That preserves the current rule that the cooldown is fixed at startup, and the config becomes the single source for it. The comparisons stay `>=`, so a station exactly at the required level still unlocks. The Process check keeps using `GetProcessStationMaxLv`, the highest process station level on the line. Renaming `IsProgressManagerUnlock` to `IsProcessManagerUnlock` means updating the `ManagerType.Process` case in the switch. I'll probably also search the project for any other callers of the old name. In `Update`, I'm folding the temporary `t` into the text assignment. `Convert.ToInt32` still rounds the same way, so the countdown display does not change.

A test should check several things. `skillCDTime` after `Start` equals the config cooldown, even if the inspector held a different value. The tip's required level equals the level each unlock check uses. Each manager type unlocks at exactly the threshold and stays locked one level below it. The Process type still routes to the max-process-station check. It is also worth confirming that the config values are 25, 300 and 8 for now, so behaviour in play is unchanged.